The local price fallback in BillingManager nests a loop and conditions without braces, unlike the braced blocks right after it. This is hard to read and easy to break when someone adds a line. It should be brought in line with the surrounding style, with no change in behaviour.

When the store returns no price, the code fills the `this.price` cache once, on the first call where the cache is empty. It walks `DataManager.Shop` and records the price of every entry whose type is `ShopData.eType.Gems`. That is an if, a for and an inner if stacked without braces. The lookup that follows uses braces, so the style is mixed. A line added under the loop could silently fall outside it.

I only add braces around each level. The condition, the iteration bounds and the cache assignment stay exactly as they are. I am not restructuring, for example by pulling the cache fill into its own method, because the goal is a style fix with no change in behaviour. A test should confirm that the fallback still shows the Gems price in the "\\{0:N0}" format, and that an unknown item still gives an empty string. Other files probably need the same brace cleanup, which I still need to check.